The signal-track wrapper properties, and the other instrument wrapper classes in this namespace, pass raw numeric attribute IDs to the core get/set calls, for example 1150391L and 1151622L. Nobody can tell which instrument attribute a property reads or writes without looking the number up elsewhere. A mistyped or shifted ID compiles without complaint and quietly drives the wrong setting. Each wrapper should refer to its attribute by its documented name, so that reviews and audits against the driver's attribute list are straightforward. What each property reads and writes must not change.

Right now every accessor in this class calls Core.GetAttribute or Core.SetAttribute with a hard-coded long literal. That covers the enabled flag, Bandwidth, the bandwidth min/max setter, BandwidthGetMin, BandwidthGetMax, the threshold and the trace index. The numbers sit close together. The enabled flag, bandwidth, threshold and trace use 1150391L through 1150394L, and the min/max trio uses 1151622L through 1151624L. Because they are so alike, a transposed digit or a copy-paste mistake between neighbouring properties would be easy to miss.

The fix is to give each ID a name. I'll use the named members on InstrAttributes, such as PELTEREN_ATTR_SIGNAL_TRACK_ENABLED, PELTEREN_ATTR_SIGNAL_TRACK_BWID and PELTEREN_ATTR_SIGNAL_TRACK_BWID_MIN_MAX, and keep the rest of each call as it is. I could add private constants local to each class instead, but that would spread the same numbers across many files again. The sibling wrappers, the baseband input, output trigger and marker classes, are moving to the same shared InstrAttributes names, so one source of truth is the consistent choice. I'm keeping the names in the driver's own PELTEREN_ATTR_ style so they can be matched against the native attribute list line by line.

The one thing that must hold is that each name resolves to exactly the literal it replaces, and that its type works with the existing Core overloads. The literals are longs, so whatever InstrAttributes exposes has to bind to the same GetAttribute/SetAttribute signatures. If it is an enum instead of long constants, I need to check that Core accepts it or that it converts implicitly. Otherwise every call site fails to compile. The casts stay where they are, such as the (Int32)value on the min/max setter and the (bool), (double) and (Int32) returns, so typed behaviour does not move.

Beyond this file, InstrAttributes has to contain every name used here and in the other wrappers. I'll check its values against the old literals, especially the adjacent ranges where two names could be swapped without anyone noticing. The write-only min/max property and the read-only min/max getters each need their own distinct entries.

For tests, a table-driven check should pin each InstrAttributes member to its former numeric value, for example that SIGNAL_TRACK_BWID equals 1150392 and BWID_GET_MAX equals 1151624. If the Core layer can be faked, a second test should record the ID passed by each property's getter and setter and assert that it is unchanged. That catches a swapped name even when the constants themselves are correct.